The pass-level result screen in the PassLevel class carries several confusing names that make it hard to follow. The counter that tracks which floating reward label is rising has a meaningless name. The coin-mode star array is misspelled. The loop variable holding each big-map record is a generic "item". The parameter that carries the label's text is called "name". There is also a redundant cast on an instantiate call. I want these cleaned up so the code reads clearly, with no change at all in how the screen behaves or animates.

Right now PassLevel keeps two counters over dictTopText. topTextIter is the key InitTopText uses when it registers each cloned label. tempIter is the one Update advances. Update takes the label at tempIter, shows it, and moves it upward by Time.deltaTime * 140 until its local y passes 150f. Then it blanks the text, resets topTextPos.y, hides the label, and increments tempIter. That makes tempIter the index of the label currently rising, and its name tells the reader nothing. I'm renaming it to risingTopTextIndex. The name then matches what Update does and contrasts clearly with topTextIter.

The star requirement arrays are coinNeddStar, escapeNeedStar, runeNeedStar and killNeedStar. The first is just a typo, and it breaks the pattern the other three follow, so it becomes coinNeedStar. In the loop that reads BigPassDB for indices 0 to 2, the local is called item. It holds a BigPass, so bigPass says what it is without the reader checking the type. The guide check on GuideVo.IsGuide[7], which compares sceneProxy.StarNum[0] against the first map's coin requirement, only needs the array rename. Its logic stays the same.

InitTopText takes a string called name, but that string is assigned to the label's text. A reader could easily take it for the GameObject's name, so I'm calling it text. The Instantiate call passes toTopRewardText.gameObject and then casts the result with "as GameObject". If the generic Instantiate overload resolves here, the result is already a GameObject and the cast is redundant. If only the non-generic overload is available, dropping the cast won't compile. Either way the compiler settles it, and behaviour doesn't change.

I considered merging the two counters, or restructuring the rising animation into a coroutine, since playAnimation already runs as one. That would change timing and ordering, and it's beyond what I want here. A pure rename keeps the risk near zero. The fields and parameters are private, so callers elsewhere shouldn't be affected. Still, I'll search the project for tempIter, coinNeddStar and the InitTopText parameter. A named argument or a reflection-based lookup would be unusual, but it's worth a quick check. The reset alongside topTextIter, where dictTopText is cleared, also has to use the new name so the index starts at zero on each open.

There are edge cases to keep intact. Update guards with risingTopTextIndex < dictTopText.Count before indexing. The dictionary is keyed by sequential integers from topTextIter, so that bound only holds as long as keys stay contiguous from zero. I'm not touching that. The null check on dictTopText[topTextIter] in InitTopText also stays. The BigPass loop still skips null entries, leaving the array slot at its default.

Since the intent is no behaviour change, the check is the same screen behaviour before and after. Floating reward labels should appear one at a time, rise to the same height, and disappear in order. The coin-mode guide should still trigger when the first map's star count meets the coin requirement. A clean compile covers the renames and the cast, and a manual pass through a level-complete screen confirms the animation sequence.